The cascade shadow debug view can only show the captured shadow map. For checking the pipeline, a map mode should also be able to show a constant all-black or all-white image on the cascade's texture. Switching modes should not rebind the texture every frame when the mode has not changed.

Right now the cascade texture is probably pointed at the capture target once, after EnsureTarget makes or remakes it, and nothing lets it show anything else. I want one small Bind(string mode) helper that turns "black" or "white" into the _black or _white RID and anything else into _target. It should skip the work when the mode matches the cached _bound. If the chosen RID is not valid yet, for example before the target exists or before the constant images are made, it returns without updating _bound, so a later call still tries. The TextureRdRid assignment goes through a deferred Callable because setting it from the render side is probably not safe directly.

I also need to add the _bound, _black and _white fields, create the constant images, and call Bind from the per-frame path. After EnsureTarget replaces _target I have to reset _bound, or the new image never gets bound. Tests should check that each mode maps to the right RID, that repeated calls do nothing, and that an invalid RID leaves _bound unchanged.